Today, when values arrive faster than the responsive throttle lets through, the ones held back during an interval are simply replaced by the latest. Only that last value comes out when the interval closes. For updates that are deltas or partial changes, this loses information. I want the held-back values combined by a function the caller supplies, with the combined result delivered when the interval ends.

Right now RateLimit takes the source, the interval and a scheduler. When a value arrives while the window is open, it just overwrites `pending` and sets `hasPending`. Whatever lands first in an interval goes out immediately through the else branch. So the existing behaviour already holds the rest and emits one value when the interval ends, and the only thing to vary is how `pending` accumulates. I'd rather not write a second operator. I'll give RateLimit an optional `Func<T, T, T>` aggregator that defaults to null, so Choke and the existing callers keep the overwrite behaviour unchanged. Then I'll add a ThrottleResponsive overload that takes the aggregator and passes it through on the default scheduler.

The awkward case is the first held value in an interval. There's no previous pending to combine with, so I seed the aggregator with `default(T)` whenever `hasPending` is false. I'll document that, because the caller's aggregator has to accept a default (null for reference types) on its left side. Tests should check three things: values held within one interval arrive as a single aggregated value at the interval's end, the first value still passes straight through, and the seed for each interval is default rather than the previous interval's leftover.